Two query helpers exist for the local database: a shared one in the data layer that fills its table with a reader, and a separate one on the status screen that uses an adapter so joins that repeat or blank a key don't fail. Callers can pick the wrong one. There should be a single shared query that tolerates such joins for every caller.

Today Status_Screen.Query opens its own connection, builds the command through SQL_Data, and fills a DataTable with a SqliteDataAdapter. Its doc comment gives the reason: unlike SQL_Data.Query it takes no key from the tables, so a join may repeat a key or leave it empty. SQL_Data.Query instead loads through a SqliteDataReader with DataTable.Load, which probably takes key constraints from the schema and can fail on such joins. That behaviour is better for every caller, not only the status screens. So I'll move the adapter fill into SQL_Data.Query, carry the comment over with it, and delete the duplicate.

Status_Screen.Open then calls SQL_Data.Query with RA_LicensInfo.Profile_DBServer. The Mono.Data.Sqlite using is no longer needed there. The customs menu's journey combo and its SelectedIndexChanged handler also switch to SQL_Data.Query and need the DBLayer and Library_Resources usings. Any other callers of Status_Screen.Query still need a look. A test should pin down that a join repeating a key, or leaving it null, comes back with all its rows through SQL_Data.Query.